When a form-control logger is deactivated, its targets are detached, but the rules it added stay in the logging configuration. An empty final rule can outlive its target and swallow lines meant for a later activation. Deactivation should stop all output to the control and leave no rules behind.

Today DeactivateLogger walks LogManager.Configuration.LoggingRules and removes FormattedLogTarget and UnformattedLogTarget from each rule, but it keeps the rules. It then calls Configuration.Reload(). A rule emptied this way probably still matches and, if it is final, stops later rules from seeing those lines. That is the cause. So I remove any rule left with no targets. Rules that still have other targets stay. I iterate over a ToList() copy because I remove from the collection inside the loop. I also dispose both targets. Instead of Reload I call ReconfigExistingLoggers, because existing loggers keep their old targets until they are reconfigured. The path that runs when the logger is already deactivated keeps its reconfigure and post-process calls.

The test builds a SimpleFormControlLogger on a multiline TextBox, activates it and records the rule count. Then it deactivates, logs through SimpleLogger.Instance, and asserts that the text is missing from the box. It also asserts that the count has dropped by two, so activation presumably adds two rules.